The left-menu item strategy and its sibling UI strategy classes are hard to read: they carry an unused import, explicitly typed lambdas, and long constructor calls padded with nulls. I want them tidied into plain, idiomatic C# without any change in what the menu shows or how it behaves.

Right now the item strategy finds the first TORSATRAPicker among Container.Children using a lambda typed as (View o). It appends a ListItem built from DefaultText, ActionController (falling back to ""), Selected, and then three explicit nulls. The file also imports System.Runtime.CompilerServices, which it probably never uses. None of this is wrong, but the noise hides the one thing the method does. I'll let the lambda parameter type be inferred, drop the unused using, and pass only the three meaningful arguments. Sibling strategies get the same treatment: redundant casts to View, explicit nullable wrapping, explicit EventHandler construction and throwaway boolean temporaries all go.

The risky part is the ListItem call. I still need to check that a three-argument call resolves to a constructor whose remaining parameters default to null. It must not land on a different overload that sets other fields. I'll keep the existing behaviour where a missing picker throws, as the comment states. Adding a null check would quietly change semantics, which is outside a cleanup. A test should pin down that the picker's ItemListe gains an entry with the expected text, value ("" when ActionController is null) and selection flag, and that its other fields are still null.